The configuration guide mixes up horizontal and vertical icon spacing. When it reads the current Windows metric settings, or builds the recommended or initial ones, the horizontal and vertical values land in the wrong places. Applying or restoring settings can then set desktop icon spacing along the wrong axis. All three settings snapshots (current, recommended and initial) should carry each spacing value in its proper position, so that applying recommended values and reverting to the initial state behave correctly.

The three factory methods GetCurrentSettings, GetRecommendedSettings and GetInitialSettings all build a WindowsMetricSettings. Each one passes the vertical icon spacing first and the horizontal spacing second. The WindowsMetricSettings constructor probably expects horizontal first, which matches the order I am moving to. Both values are the same numeric type, so the compiler accepts the swap silently. The rest of the arguments, from MenuHeight through AutoHideTrayIcons, are already in a consistent order and stay as they are.

I could reorder the constructor's parameters instead. But other callers may construct WindowsMetricSettings directly, and changing the signature would silently flip them too. Fixing the three call sites keeps the constructor as the single source of truth. All three have to change together. Otherwise a round trip, such as capturing initial values and restoring them later, would swap the spacings partway through. Before finalising, I still need to confirm the constructor's parameter names and check for any other call sites that pass these two values positionally. Named arguments would make this kind of error harder to repeat, but I am keeping the change minimal and positional, like the surrounding code. The misspelled RecommendedSmCaptionWidht is unrelated and I leave it alone.

A test should set distinct horizontal and vertical values, call each of the three getters, and assert that the resulting object's horizontal and vertical spacing properties hold the matching source values. Using equal values would hide the bug, so the two must differ. A round trip through applying and then reading back the initial settings is also worth covering.